When a modal dialog's button action opens another dialog, the new dialog never appears. The button's action runs first, and only afterwards does the panel close. That close hides the dialog the action just opened. This breaks any flow that chains prompts, for example a confirmation that leads into a follow-up question. The same happens with the yes/no question panel and with the OK button of the simpler message panel. Pressing any dialog button should leave a dialog opened by its action visible and working.

Right now every button setup in this panel clears old listeners and then adds the caller's action. It adds the close listener after that: for button1, button2 and button3 from `details`, and for the yes/no buttons given `yesEvent` and `noEvent`. A comment even states that the action runs while the panel is still open. Unity calls listeners in the order they were added. So when an action reopens this same panel, which is probably a single shared instance, it fills in new content and activates `modalPanelObject`. Then the trailing `ClosePanel` runs and hides what was just set up. The new buttons also probably end up without working handlers once the panel is hidden.

The simplest fix is to register `ClosePanel` first and the caller's action second, on every button. I'm not adding a flag or check inside `ClosePanel` to spot a re-open. Changing the order is enough, and it keeps the rule that each press closes the current dialog. I also need to fix the comment so it describes the new order. The message panel's OK button has the same problem with `backKeyAction`, so it needs the same reordering. The back-key path there assigns `backKeyAction` separately, and I should check that it also closes the panel before invoking the action. Actions that read panel state after closing could now behave differently, so callers that depend on the panel being open during the action need a look.

A test should press each button whose action opens a new dialog and check that the new dialog is active with its own text and listeners. Plain actions should still close the panel.